The implementation files under Beltaro.MID6600.BO.MIDe.Implementations have piled up `using` directives that nothing in them uses any more. These directives make the real dependencies hard to see and tie the files to namespaces they no longer need. The unused imports should go, and behaviour and build output should stay the same.

This file imports Beltaro.MID6600.BO.SEFAZ.Rejeicoes.Utils, Beltaro.MID6601.BO.Classes.expr and PurchaseDS, and none of its code appears to reference types from those namespaces. Those three go. The MIDe.Common, Servicos, Terceiros, MID6601.BO data-set and Beltaro.Tools imports stay, because the code relies on them. The sibling implementation files get the same treatment. In some of them, several Util-related imports collapse into a single `using static Beltaro.MID6601.BO.Classes.Util`. In one of them, explicit MidNotaNfeAux declarations become `var`, so the AuxClasses namespace import can be dropped without changing the inferred type.

The main risk is an extension method or an ambiguous type name that resolves through one of the removed namespaces. I should double-check any `.Something()` calls on DataSet rows. A clean compile of the project is the real test, because removing a needed using fails to build rather than changing behaviour silently. No new runtime tests are needed beyond the existing suite still passing.